The SSH tunnels to scanned devices always forward the local bound port to remote port 8443, which is hard-coded in several places. The tunnel target should follow whatever port the on-device agent actually listens on. That way a change to the agent's port does not silently break tunnels created at discovery, on tunnel reset, and on IP assignment.

Today, when a device is discovered and its tunnel is set up, and again in the reset-tunnel path, I build a ForwardedPortLocal from "localhost" and a local port (either `_port` or the previous tunnel's BoundPort) to "localhost" and the literal 8443. The assign-IP code elsewhere repeats the same literal. That literal only matches the agent's port by coincidence. The discovery flow already goes through FindPlatform, with PrepareInstallSwiftAgent handling agent installation, so the agent's port belongs there as FindPlatform.AgentPort.

Every tunnel should read that one value, so the scanner's discovery path, the reset path and the SetAssignIP rebuild all agree. I could add a per-device port field, but nothing suggests agents differ per device, and one shared value keeps all three call sites identical. I still need to confirm that AgentPort exists on FindPlatform with the value 8443, so current behavior is unchanged. I should also search for other copies of 8443, such as HTTPS client URLs built against the local end, which probably need no change since they use the bound local port. A test should check that a rebuilt tunnel keeps the earlier BoundPort locally and forwards to AgentPort on the remote side.